When an invoice is settled, what ends up in the database does not match what the normal invoice save produces. For an invoice already stored, only the invoice row's own columns are overwritten, so receipt, gift card and point-of-sale links and rounding can be missing or stale. New invoices go through a separate insert routine. Settlement should persist exactly what the regular save does, for both new and existing invoices, and keep returning an empty string on success or an error message otherwise.

Today UpdateSettlementInfo opens its own CashierDataContext, loads the stored invoice by storedFactor.ID and copies the incoming invoice's values onto it with Entry(...).CurrentValues.SetValues. SetValues only copies the entity's scalar properties, so related rows never get written on this path. _addSettlementInfo takes a different route entirely through _addNewFactor. Neither helper uses userId. The result is two settlement writers that can drift from AddOrUpdateAsync, which already updates a stored invoice or adds a new one together with its related rows.

So I want both branches to delegate to AddOrUpdateAsync(saleFactor, userId). UpdateSettlementInfo can simply return that task. Then storedFactor is no longer used, but I keep the parameter so the callers in _addOrUpdateSettlementInfo don't change. _addSettlementInfo is synchronous and returns a string. Making it async would spread through its callers. Calling GetResult directly on the task could deadlock if the caller has a synchronization context, such as a UI thread, because the save's continuations would try to resume on the thread that is blocked. I wrap the call in Task.Run so the awaits run on the thread pool, and unwrap with GetAwaiter().GetResult() so a failure surfaces as the original exception, not an AggregateException. The old try/catch with Logger.CreateLog and Language.GeneralProblem goes away. I still need to confirm that AddOrUpdateAsync catches and reports its own errors the same way, and that _addNewFactor has no other callers that should change.

Tests should settle an existing invoice that carries gift card and point-of-sale links and check that those rows are stored. They should also settle a new invoice and check that it is added. Finally, they should call the add branch under a single-threaded synchronization context and check that it completes and does not hang.